The PostgreSQL table reference extractor treats the FROM inside calls like extract(year FROM d), substring(s FROM 2), trim(... FROM s) or overlay(... FROM ...) as a table source. It then reports bogus table names. Those FROMs should be ignored so that only real table references are returned.

Right now the loop that scans for the FROM keyword checks a few things and continues past some cases. If none apply, it takes the text after the keyword and hands it to ParseTableReference. So in extract(year FROM d), the "d)" after FROM gets parsed as a table. The SQL standard lets these four functions use FROM inside their argument lists, and that FROM never introduces a relation.

My fix is to walk backward from the keyword, counting parentheses, until I reach the nearest unclosed "(". Then I look at the text just before it, trimmed, and check whether it ends with EXTRACT, SUBSTRING, TRIM or OVERLAY. If it does, I advance searchStart to afterKeyword and continue. Tracking depth means a nested call before the FROM, such as substring(lower(s) FROM 2), still finds the right opener. A FROM at top level finds no "(" and is parsed as before. A FROM in a subquery, like (SELECT ... FROM t), finds a "(" with no matching function name and is also still parsed.

One weakness is the suffix match. Any identifier that ends in one of these names, such as a user function named ltrim or my_extract, would also be skipped. A word-boundary check would be tighter, so I should decide whether that case is worth covering. I also need to confirm that upperSql is the same length as sql, so the indices line up.

Tests should cover:
- each of the four functions yields no table, while a real FROM in the same statement is still found;
- a nested call inside extract is handled;
- a subquery in parentheses still reports its table.